The CSearch authorization secret is declared with the old setting options. It belongs to no settings group, and nothing limits who can see or change it. It should sit in the CSearch group, be editable only through the installer, and stay hidden from users without enough privileges, because it signs both CSearch tokens and macaroons.

Right now CSearchAuthorizationSecret is built with a `Secret: true` flag and a capitalised `Description`. It carries no group and no privilege level, so it cannot be placed in the CSearch section of the settings UI or kept from ordinary administrators. The DBAppSetting constructor now seems to take `privileges`, `groups` and `hideFromUnderprivilegedUsers`, and the other settings files are moving to that shape. I am switching this one over too. I set `defaultValue: null` so no secret is shipped, limit it to DBAppSettingPrivileges.PrivaViaInstaller, put it in DBAppSettingGroupEnum.CSearch, and hide it from underprivileged users.

I still need to check a few things. First, that the old `Secret` behaviour, probably masking the value in the UI, is really covered by the new hiding flag or applied in some other way. Second, that a `CSearch` group value exists in the enum. Third, that every reader of this secret copes with a null default. A test should confirm the setting reports the CSearch group and the installer privilege, and that a user below that level cannot see it.